The class factory's interface check and return values use hard-coded GUID strings for IDispatch and IUnknown, plus bare zeros annotated as S_OK. This duplicates COM constants the project already keeps in its Win32 helper. The aim is to name these values in one place, making the code easier to read and less error-prone, without changing behaviour.

CreateInstance accepts IDownloadManager's GUID or two literal GUID strings, with comments marking them as IDispatch and IUnknown, and both CreateInstance and LockServer return a bare 0 commented as S_OK. The Win32 helper class already supplies E_NOINTERFACE, so the cleaner approach is to take these values from there as well: IID_IDispatch and IID_IUnknown as GUID strings passed to new Guid, and S_OK as an int. If any of those constants are missing from Win32, I add them with exactly the same values the literals use now: 00020400-0000-0000-C000-000000000046 for IDispatch, all zeros ending C000-000000000046 for IUnknown, and 0 for S_OK. Keeping them as strings means the call sites keep their current form.

I considered static readonly Guid fields instead, which would avoid building a Guid on every call. However, strings fit the existing constant style, and this path is rarely hit. Behaviour must not change. A test should check that querying for IUnknown, IDispatch and IDownloadManager still gives back a manager with S_OK, and that an unrelated IID still throws E_NOINTERFACE.